The File menu's export entry can only produce a PDF, and its caption, "[Export to PDF]", reads like a placeholder. Users also need to export the current configuration to Excel, both as an empty template they can fill in and as a workbook that includes the current values. The menu should offer a single Export entry with clear choices: PDF, Excel Template and Excel with Values. PDF export must keep working as it does now. The entry's visibility rules should not change, so it appears exactly when it does today.

Today the export entry in the File menu is a single item, exportToolStripMenuItem, captioned "[Export to PDF]". Its Click goes straight to toPdfToolStripMenuItem_Click. It is declared with Visible = false, so presumably some code elsewhere shows it when exporting makes sense. I'll check where that happens so the new layout doesn't break it. There is no way to ask for anything other than a PDF, and the bracketed caption looks unfinished next to Save and Save As.

Adding Excel export means the user has to choose a format. I could add sibling items under File, but that crowds the menu, and each sibling would need its own visibility handling alongside the existing hidden item. A better fit is to make exportToolStripMenuItem a parent with a dropdown. Its caption becomes plain "Export", and it gets three children: toPdfToolStripMenuItem ("PDF"), toExcelTemplateToolStripMenuItem ("Excel Template") and toExcelFullToolStripMenuItem ("Excel with Values"). The parent keeps its name and Visible = false, so any code that toggles its visibility still works and controls all three formats together.

The parent's Click wiring has to go. Otherwise, opening the submenu would fire a PDF export before the user picks a format. The PDF behaviour moves to the PDF child, which uses the existing toPdfToolStripMenuItem_Click. That handler name already matches the new child's field name, which suggests this layout was intended. I'll declare the three new fields next to exportToolStripMenuItem, create them at the top of InitializeComponent with the other File items, and register them in the parent's DropDownItems in the order PDF, Excel Template, Excel with Values.

The open question is how the two Excel items reach their export paths. For now I'm pointing all three at toPdfToolStripMenuItem_Click. That only works if the handler looks at sender and branches on which item raised it. So the handler in the code-behind needs a look and probably an update, or the Excel items should get their own handlers. Either way, picking an Excel item must not quietly produce a PDF. The difference between the two Excel options is whether current values are written or only the layout. That belongs in the export code, not the menu, and probably reuses saveFileExportDialog with a different file filter.

Edge cases: the submenu only appears if the parent is visible, so whatever sets exportToolStripMenuItem.Visible still decides access. I'll confirm nothing else subscribes to the parent's Click or relies on its old caption. Also, if the visibility code enables or disables exportToolStripMenuItem, the children are covered, but any check on the PDF item directly would now target a different object.

A test should check three things. First, the Export parent has exactly three children with the captions "PDF", "Excel Template" and "Excel with Values". Second, clicking the parent no longer exports anything. Third, each child leads to its own output: PDF produces the same file as before, Excel Template writes a workbook without current values, and Excel with Values includes them. It should also confirm the parent's visibility toggles as it did before.